Tidy the subtitle timestamp formatter in SubtitleCues. It stores the milliseconds part in a one-use local before appending it. The output for SRT and VTT cue times must stay byte-for-byte the same, with the same rounding and hour handling. This is part of a wider cleanup pass.

The formatter rounds seconds to whole milliseconds and builds a TimeSpan from that. It then writes hours from (int)TotalHours, which keeps them from wrapping at 24, followed by minutes and seconds. It uses "." for VTT or "," for SRT and appends the milliseconds as three digits with the invariant culture. The local ms is read once and adds nothing, so I am inlining t.Milliseconds into the return expression. That matches the one-use locals I am folding elsewhere in the cleanup. I considered moving everything into the interpolated string. I am not doing that, because the separator and the culture-pinned "000" format are easier to see as they stand.

Behaviour must not move. Rounding still happens before the value is split, so 1.9996 s gives 00:00:02,000. Hours past 24 still print in full. A test should pin both cases for the SRT and VTT separators and check three-digit zero padding for small millisecond values.